Several service methods in the API use local variable names that hide what the values are: a2, ass, iterator, findNewMembers, member2, managerUser, checkInteraction and _total. In the assignment listing, the paging counter and the page list are hard to follow, and the comments already have to explain what they mean. I want these locals renamed to say what they hold, and redundant temporaries that exist only to be returned removed. Behaviour must not change: the same assignments, the same totals and the same paging results. This is a readability cleanup so future fixes to the paging logic are less error-prone.

Right now the assignment listing method walks the sorted assignments and builds a page. It collects results into a2. It counts kept items in iterator. For each assignment it gathers the assignment's group, meaning the same collection or the same standalone item, into ass. It decides completeness by comparing the count of finished or signed members against the group size. It then sets TotalResults from iterator and Content from a2 on a result variable, which is returned on the next line. Earlier in the same file, the auto-assignment filter is called findNewMembers, although it yields every record that applies: either it is not restricted to new members, or the member was created after the record.

Nothing is functionally broken. The trouble is the names. iterator is not a loop index. It only advances when an item is kept, either current and incomplete or non-current and complete, and the comments already have to point that out. findNewMembers suggests it returns members, but it returns auto-assignments. ass does not say that it holds the group being checked. So I rename them to pageAssignments, keptCount, groupItems and applicableAutoAssignments, and I update the comment that mentions iterator so it reads keptCount. The ListResult can be returned directly, with no temporary result variable.

I could restructure more, for example by merging the two identical if/else branches, since both add the item when inTotals holds and then move lastDate and the counter. I am holding off on that. The two-branch form mirrors the comment about current versus other types, and this change should be a rename only, so it is easy to review as behaviour-preserving. The inTotals expression stays exactly the same apart from the variable name. That includes the tie-on-due-date rule and the lastDate starting value of DateTime.MinValue.

The same cleanup goes to other services. The manager lookup becomes managers and manager instead of manager and managerUser, which also stops the list from being called the singular "manager". The ingest call uses usernames and returns AddMember's result directly. checkInteraction becomes interactions. In GetListSettings, _total becomes total, so the out variable needs a new name, totalNum, to avoid a clash in the same scope, and the settings temporary goes away. I need to check that no other code in those scopes already uses the new names.

Tests should pin paging so the rename is provably neutral. Take start 0 and total 2 with due dates 1st, 2nd, 2nd, 3rd: the page should hold three items, and TotalResults should count every kept item. Current and history should split on group completeness. A member created before a new-members-only auto-assignment should not get it. GetListSettings should still give a PageSize of 1000 when total is absent and clamp a negative start to 0.